The comment on IsLinkToWallVisible says 3Frame configurations are excluded, but the condition only excludes WoodLog. Anyone reading it gets the wrong idea of when the link-to-wall option appears. The comment should match what the code checks. Behaviour stays as it is.

IsLinkToWallVisible returns true when OPEN_ALL_TREE is set. Otherwise it returns true when the frame host type is WallFrame, ct is not ConfigurationType.WoodLog, and IsCustomJoin(_ruleParameters) is false. The comment above it says the host must not be "3Frame or WoodLog". No 3Frame check exists, so the comment claims an exclusion the code never makes. I am fixing the comment, not the condition. Nothing I can see says 3Frame should be excluded. Adding a check would change visibility for those configurations, and that would be a behaviour change without any request behind it. So I drop "3Frame" from the comment.

While in the file, I also remove a stray blank line inside the IsVisible expression of moveEndByMainFrameStudParameter. The expression keeps the same logic. Neither edit changes runtime behaviour, so no new test is needed. An existing test of visibility for WallFrame hosts, if there is one, should still pass.